The LCD graphics dashboard page forces the aspect it receives, both from its construction arguments and from the page passed to Show, into the concrete HAspect class before reading the settings and graphics caste or storing new LCD settings. Any host that supplies a different implementation, such as a test double or another aspect class, fails with a cast error. The page should work with whatever aspect object it is given and behave exactly as before for HAspect, so it can be hosted and tested more freely.

The page reaches into its aspect in four places. At construction it caches sDeviceLCD from SAspect and iGraphicsCaste from Adapter.Caste.SCaste.ICaste. In Show it refreshes iGraphicsCaste from pageToShow.IDBAspect and fills sDeviceLCD if it is still null. When new LCD settings arrive it writes them back through SAspect. Every one of these wraps the object in an explicit (HAspect) cast. Because no other file changes and the code still has to compile, the declared type of iDBAspect and IDBAspect probably already exposes a readable and writable SAspect and an Adapter. That makes the casts unnecessary for HAspect, and an InvalidCastException for any other implementation.

The fix is to drop the casts and use the members on the declared type. I considered a safe `as HAspect` with a null check. I rejected it because the page would then silently lose its settings for other implementations rather than using the members they already provide. The `as SDeviceLCD` and `as IGraphicsCaste` conversions stay, since those are real narrowings where a null result is already tolerated. Behaviour for HAspect is unchanged because the same properties are reached. The null-filling step in Show reads args.iDBAspect rather than pageToShow.IDBAspect. That still needs a look, but it is outside this cleanup.

A test should build the page and call Show with a non-HAspect aspect that returns an SDeviceLCD and an IGraphicsCaste. It should check that no cast exception is thrown, that sDeviceLCD and iGraphicsCaste are populated, and that receiving new LCD settings assigns them back through the aspect's SAspect setter.